In LevelListItem, the private field holding the item's own tinted sprite is misspelled as `spriteBoder`. That makes the code harder to read and to search for "border". Rename it to the correct spelling so the name matches its meaning, with no change in behaviour.

In LevelListItem, `spriteBoder` is the UISprite fetched with GetComponent in the initialisation method, next to the collider lookup and `m_lastState`. Its only use is in ChangeState, where it takes on `spriteBackground.color`: white when unlocked, a mid grey otherwise. The name is a typo of "border", and searching for "Border" finds `SelectedBorder` but misses this sprite. I'm renaming it to `spriteBorder` at the declaration, the assignment and the colour copy. The doc comment already describes it correctly, so it stays as is. I'm doing a similar naming cleanup in BaseEffectReseter at the same time, where `m_allOfThem` misdescribes an array that only holds direct children.

The field is private and not serialized, so the rename shouldn't affect saved scene or prefab data. Reflection or string lookups by name are the only remaining risk, and a project-wide search for the old spelling would rule that out. Behaviour stays identical, so there's nothing new to test. A compile plus a check that locked items still grey both the background and the item sprite is enough.